When a response contains several semantic groups and one group's first item has no priority, the sorter picks that group right away. That lets an unprioritised speech line jump ahead of an animation that has an explicit priority. A group without a priority should instead rank low, as a fallback, and any group with an explicit priority should go first.

The loop over listPrioritySource starts sPriority at "10000" and keeps the pair whose first item has the lowest int.Parse value. When GetPriority returns null or empty, it sets sKey to that pair and breaks out at once. So the first unprioritised group it meets wins, no matter what the other groups carry. That is how a Speech semantic with no priority gets ahead of an Animation with priority 2. The simplest fix is to treat a missing priority as "999" and let it go through the normal comparison, rather than skipping it or moving it to a separate pass.

There is one edge case. If every group's priority is 10000 or higher, none is below the starting value, so sKey could stay empty, so I also accept the first candidate whenever sKey is still empty. A non-numeric priority still throws FormatException, and I update the comment to say so alongside the new 999 rule. A test should check that the prioritised Animation comes out before the unprioritised Speech.